The playthrough tests cover only stages 1 to 10. Stages 11 to 20 have no coverage. Several of the new stages need the same steps the early tests already use: shaking the phone and working through a keypad with a wrong code, then the right one. Those steps should be shared by every stage test class, not copied into each, so the later stages can be tested the same way.

At present the stage 1 to 10 test class declares two private static helpers of its own. Shake tilts the phone right and left on alternate frames, then levels it. KeypadStage plays a stage's opening lines, taps the door, and checks that the up screen is "TenkeySS". It enters a wrong code and checks that the lamp shows "tenkey_notclear" and that Btn1 refuses a tap. After about a second it checks that the lamp is off, taps a few keys and ClearBtn, enters the right code, and expects the "tenkey_clear" lamp and serifu. The stage 11 to 20 tests I'm adding need both helpers. Stages 11, 13, 14, 17 and 18 use KeypadStage, and stage 12 uses Shake.

I'll move both helpers, unchanged, into the abstract Play base class as protected static methods. Both test classes already inherit from Play, and it already holds Taps, Tap, Enter, PlayStage and the other helpers these two call. A separate static utility class would work too, but it would break from that pattern. Copying the helpers into the new class would let the two copies drift apart. The existing tests keep calling the helpers by the same names, so they should behave exactly as before. The real check is that stages 1 to 10 still pass once the helpers move. Helpers that only one stage uses, such as SwipeDoor for stage 15, can stay local to the new class.